Toggle buttons in a named radio-style group stop working as a group once they are unloaded and loaded again, for example when a view is switched away and back. After the first unload they drop out of the group, so checking one no longer unchecks the others, and keyboard navigation through the group stops too. Reloaded buttons should rejoin their group under their current name. Unloading should also leave no stale handlers attached.

Today OnUnloaded calls Unregister with the button's current group name. Unregister removes the button from the group's element list and detaches only Checked. Unchecked, PreviewKeyDown, Unloaded and GotKeyboardFocus stay attached. Nothing puts the button back in the group when it loads again, so it stays out unless its Name property changes, which triggers a fresh Register. The existing comment admits this. The result is a button that half belongs to the group: some handlers still fire for it, but it is missing from the list the group logic works on.

I will make Unregister detach every handler that Register attaches. Then I will have Register also subscribe a Loaded handler, with a -= before the += so a repeated Register does not add it twice. Loaded stays attached on purpose, so OnLoaded can read the button's current Name and call Register when the name is not empty and RadioButtonInGroup says the button is not already in that group. That check keeps a button that fires Loaded without a prior Unloaded from being registered twice. I prefer this over removing the unregister step on unload, because the group holds WeakReferences and unloaded buttons should not take part in group behaviour. Tests should cover three things: unload then reload restores mutual exclusion, a first load with Loaded firing after Register does not duplicate the entry, and after an unload the other handlers no longer react.